The PIN protocol code derives its shared secret with Windows CNG types (CngKey, ECDiffieHellmanCng). Anything that needs a PIN token therefore works only on Windows. It also cannot be exercised by the new in-process software authenticator tests, which run on BouncyCastle P-256 keys. The key-agreement handshake and the shared-secret derivation should work on any platform the library targets. They must give the same 32-byte secret an authenticator computes (the SHA-256 of the shared X coordinate), so PIN tokens still decrypt. The status checks in this file should also use the current name for the CTAP success code.

Today the shared-secret routine creates a fresh CNG key for ECDiffieHellmanP256 on every call. It exports that key as an EccPublicBlob and slices X and Y from it, skipping an 8-byte header. The device's returned X and Y are rebuilt into the same blob layout by putting a fixed 8-byte header in front, and then CngKey.Import reads the result. The secret comes from ECDiffieHellmanCng.DeriveKeyMaterial, whose defaults give the SHA-256 of the shared point. That whole path is tied to CNG, which rules out non-Windows hosts. It also makes the code awkward to test against an authenticator written with BouncyCastle.

I want to stay with one crypto stack. BouncyCastle is already what signature verification is moving to, and it is what the tests' SoftKey uses. So I generate the P-256 pair with ECKeyPairGenerator over the NIST "P-256" domain with a SecureRandom. The exported public key becomes the uncompressed SEC1 point from Q.GetEncoded(false). That point has one 0x04 prefix byte, so X starts at offset 1 and Y at offset 33, where the blob had 8 and 40. The comments that tie the Skip/Take offsets to the layout need to describe the new layout. For the device key I build the matching form: a single 0x04 followed by x and the second 32-byte coordinate, which sits in a variable called map (the name is unclear, but it holds Y). I hand that to EcdhUtils.GetEcdh along with our private scalar, D.ToByteArrayUnsigned(). The tests use GetEcdh the same way, with uncompressed points and unsigned scalars.

I considered .NET's portable ECDiffieHellman, but its behaviour and availability vary by runtime. Matching CNG's default hashing exactly would take care there. With BouncyCastle I can state the derivation outright: take the raw shared X and hash it with SHA-256 through Fido2HashUtils.BytesToHash. That is what CTAP's PIN protocol one expects. The result is still 32 bytes, which keeps GetAes's 256-bit key size valid.

The edge case I care about is width. GetEcdh probably returns the X coordinate as an unsigned big integer with leading zero bytes stripped. For roughly one key pair in 256, that gives fewer than 32 bytes, and hashing it as-is would give a secret the authenticator does not share. So I left-pad to 32 bytes before hashing. If GetEcdh ever returned more than 32 bytes, the padding length would go negative and throw. That should not happen for P-256, but I should check what GetEcdh actually returns. The device coordinates still have to be exactly 32 bytes each, or the point does not decode, just as the CNG import failed before. The per-call key generation stays as it is, so a token must still be decrypted with the secret from the same call.

Separately, every status comparison in this file compares against CtapResult.Ok. The enum member is probably now named Success elsewhere, so the key-agreement check and the token checks must switch over. This covers the PIN path, the two other token paths and the generic response check. The error messages and exception types stay as they are. The "ResultCode isn't Ok." text is untouched. The Org.BouncyCastle usings and the Utils.Crypto namespace need importing. I should also check whether the System.Security.Cryptography import is still needed here.

For tests, the SoftKey helper implements clientPIN v1 with real P-256 keys. The main test is getting a PIN token through the library and confirming that the token decrypts and then authorizes a makeCredential or getAssertion. That proves both sides derived the same secret. A deterministic test that forces a shared X with a leading zero byte would pin down the padding. The key agreement we send should be checked for KeyType 2, Crv 1 and 32-byte X and Y taken from the right offsets. A non-success status from the device should still raise the same exceptions.